Several rough edges in the leave (reservation) management screen need fixing. Switching from the history tab back to the detail tab shows whatever detail was last loaded, not a fresh one for the selected leave. After a reservation is saved, the cleared form loses the salesperson and keeps a stale item count. Removing a product leaves the total count wrong. Confirming with no detail loaded crashes. The screen should stay consistent and not throw.

The LeaveDetailSelectIndex setter only queries anything when the index becomes 1. It then calls QueryLeaveFlow. Going back to 0 runs nothing, so the detail tab shows what was loaded the last time SelectLeave changed while index 0 was active. I want index 0 to reload the detail by calling QueryLeaveDetailInfo with SelectLeave.billno and SelectLeave.opertype, the same values the selection path probably uses. I guard for a null SelectLeave so switching tabs with nothing selected does nothing instead of throwing. I also update the comment, which currently describes the old no-query behaviour.

After a successful save, the code replaces SaveLeaveInfoParameter with a new SaveLeaveParameter and clears ProductList. That empties leave.saleid, and LeaveCount keeps its old value. I set saleid back to CommBusiness.systemParam.SysUserModel.userid and reset LeaveCount to 0. I should check that the constructor always creates `leave`, otherwise setting saleid on it would fail. When a product is removed, I recompute LeaveCount as the sum of qty over ProductList. A full recompute avoids drift compared with subtracting. The confirm handler dereferences LeaveDetailInfo.detailList right away, so I return early when LeaveDetailInfo is null. Tests should cover each case: the detail reloads on the switch back to tab 0, saleid and a zero count after a save, the count after removing a product, and no exception when confirming with no detail loaded.